The Metadata.xml XPath comments in the RFID binding classes do not match what they sit on. In the ISO15693 wrapper, method paths appear above the static callback delegate fields (cb_inventory, cb_read_I and the rest) instead of the methods they describe. They are labelled "class reference" even though they point at methods. The nested TagType enum is labelled an "interface reference" although it is a class. The ISO14443A wrapper has the same kind of mislabelling on its method paths. Anyone writing Metadata.xml transforms copies these paths, so each comment should name the right kind of node and sit beside the member it describes.

In the ISO15693 wrapper, each overridable member follows one pattern. A static Delegate field such as cb_inventory, cb_lockAFI, cb_read_I, cb_write_ILjava_lang_String_, cb_writeAFI_I or cb_writeDSFID_I comes first, then a Get…Handler method, then the method that calls through JNIEnv. Right above each cb_ field is a line reading "Metadata.xml XPath class reference" with a path ending in a method node, for example method[@name='inventory' and count(parameter)=0]. The comment is attached to a delegate cache field, and it calls a method path a class reference. Further down, the nested TagType, which is a sealed class deriving from Java.Lang.Enum, is introduced as an "interface reference".

These comments are only useful if they are accurate. Someone who wants to rename, hide or retype a member in Metadata.xml looks for the comment next to that member and copies its path. A method path sitting on a delegate field, labelled as a class, sends them to the wrong place. It also makes it unclear whether the path targets the field or the method.

For the ISO15693 file, I plan to delete the comments above the cb_ fields rather than relabel them. The path describes the Java method, not the delegate cache. Relabelling it "method reference" while leaving it on the field would still be misleading. I need to check that each of these methods (inventory, lockAFI, lockDSFID, read, write, writeAFI, writeDSFID) already carries its own method reference next to its Register attribute. If one does not, I should add one there before dropping the copy on the field, so that no path is lost. For TagType, the only fix needed is the word: the path ends in class[@name='TagType'] and the type is a class, so "class reference" is correct.

The ISO14443A wrapper has the other half of the same problem. Its comments already sit in the right place, above the Instance getter and above DESFire_AddApp, DESFire_AddStdFile and DESFire_AddValueFile, but they say "class reference" for method paths. I will change those labels to "method reference" and leave the paths unchanged. Every other comment of this kind in both files, beyond the ones I touch here, still needs a look to confirm it follows the same rule: the label matches the final node of the path, and the comment sits on the member it names.

This touches only comments. The Register attributes, JNI signatures such as "()Z" and "(I)Lcom/dorvivex/deviceapi/entity/ISO15693Entity;", the CallNonvirtual… calls and the delegate fields themselves stay as they are. The #pragma warning disable 0169 lines after each cb_ field also stay. Removing the comment above a field does not move the pragma, so warnings behave exactly as before. Runtime behaviour cannot change.

There is little to test at runtime, so a build is the main check: both files must still compile. Beyond that, a simple text check over the binding sources would hold the rule in place. Every "XPath method reference" comment should be followed by a member carrying a Register attribute. No "class reference" should carry a path whose last step is a method node. No "interface reference" should appear above a type declared as a class. Such a check would also catch any later edit that reintroduces the mismatch.